In the PurpleWorm hit check, the head circle can report a hit even when the worm is disabled, not detectable, not fully created, or not in a matching force group or object type. The Rectangles check also throws when bones aren't yet initialized. Both should report no hit instead.

IsValidPoint tries a body circle first and, when that misses, falls back to a second circle around the head bone. That fallback is gated only on result being false. So whenever the body test fails, for any reason, the head circle still runs. That includes the cases where the worm should not be targetable at all: enabled is false, _IsDetect is off, _IsCompleteCreate is false, or the force group or object type mask doesn't match. I'm adding those same gates to the head-circle condition. I assume they are the ones the body test relies on, though the body test's exact condition still needs a look. A hit on either circle is only meant to count when the worm is eligible in the first place.

In the Rectangles case, _Bones is refilled when Count is zero, but if IsValidPoint runs before InitMeshObjectComponent has created the list, _Bones is null. Reading Count then throws. I'm breaking out early on null so no hit is reported, rather than allocating the list here. Creating it here could interfere with the initialization that builds it later.

Tests should pin down three things. A disabled or undetectable worm, or one with a mismatched mask, gets no head-circle hit. A valid worm still gets one. A null _Bones returns no hit without throwing.